In an online match the intro screen labels the opponent's level as their rating: a level-4 opponent rated 1620 appears as "Rating 4". Our own rating is probably not refreshed from the server's match data either. The intro should show both players' real ratings as the server reports them. Against the AI, where ratings mean nothing, it should show both levels. The result screen keeps showing levels. Separately, an opponent who leaves during our turn must still end the match, with us as the winner, once we make our next move.

Today MainGameUIController.HandleGameStarting passes MainSupport.playerRating for us and MainSupport.opponentLevel for the opponent into MatchIntroView.BringIn, so the opponent's "rating" slot shows a level. StateMachine reads each player's data from the server and stores name and level, but not the opponent's rating, and it does not refresh our own rating from MyData. I plan to add an opponentRating field to MainSupport and fill it, and playerRating, from the server's player data. The intro then picks what to show from SinglePlayerGame.gameStarted: levels from XPManager and opponentLevel in a campaign game, ratings otherwise. The existing LOCAL_AI flag is not the right switch, because a bare local-AI game is not necessarily a campaign. For offline games, GridTest must set opponentLevel to the AI's level, or it keeps a stale value. The result screen still reads levels and should not change.

The tests need to pin this down. Online, an opponent with 6500 XP and rating 1620 shows as "Rating 1620" in the intro and "Level 4" on the result screen. Offline, the intro shows "Level 1" and "Level 20". I also want a test for an opponent who forfeits during our turn. After we tap EndTurnButton, the game should end with P1 as winner and no exceptions on the host. That is a timing case the existing forfeit tests probably don't cover.